In FishSplineTimeControl, the loop that copies timeList values onto the spline's non-control points uses meaningless local names like num and array. That makes the time assignment hard to read and review. Give the locals descriptive names without changing behaviour.

The method only does anything when timeList is non-empty. In that case it walks spline.logic.pointList, and for each point whose isControl is false it assigns the next entry of timeList to the point's time and advances a counter. It also fills a float array, sized to pointList.Count, with every point's time. With the current names, num and array, you can't tell that the counter indexes timeList or that the array holds per-point times. I'm renaming them to timeIndex and pointTimes, which matches the renames going into FishSplineManager's AutoSetSpline (splines, timeControls, splineIndex).

This is purely a rename. The loop, its condition and the indexing into timeList stay identical. The array is still written but never read in this method. That looks like it might be dead, but I'm leaving it alone so the edit stays behaviour-neutral. The existing assumption also stays: timeList must have at least as many entries as there are non-control points. Tests for this should check that point times come out unchanged after the rename.